The permission codes are being renamed to clearer, more descriptive names. This seeder, which adds the permission for removing issue comments and grants it to the admin role, still uses the old code names. It needs to follow the rename so the project builds and seeding keeps working.

Right now the seeder looks up the existing IssuesAndRequests permission and assumes it is present, since FirstOrDefault() returns null for a missing row and reading .Id then fails. It then builds a RemoveIssueComments permission under it, commits, and only then grants that code to the admin role through MissingRolePermissionsService.AddForAdminRole. Once the PermissionCode members are renamed, the old names probably stop existing, and every reference here breaks. The neighbouring seeders are being moved to the new names in the same way.

I could keep the old names as aliases in the enum, but that leaves two names per value and defeats the point of the rename. So I reference the new members directly. The child code becomes PossibilityToRemoveIssueComments, both when it is created and when it is granted. The parent lookup now targets PossibilityToAddRequest. I still need to confirm that this is really the intended parent, and that its numeric value matches rows already stored in existing databases. The comment above the lookup still names IssuesAndRequests, so it should be reworded to match. The null-parent failure stays as it is, and the commit still has to come before the admin grant. A test should seed an empty-enough context and check two things: the new permission's ParentId equals the looked-up parent's Id, and the admin role ends up holding the new code.